The three labelled-bin Fill overloads on this 3D histogram wrapper (labelled Y, labelled X, and both labelled) should no longer pass the fill to the native histogram. Each should simply return -1 and leave the histogram unchanged, so their behaviour matches their documentation and the other binding layers.

Today each overload converts its string argument or arguments with NetStringToConstCPP and hands them to Module1.TH3_FillLabels. That call returns whatever bin the native side picks, and a new label can take a free bin. The other layers now describe these overloads as "Not forwarded to the histogram; always returns -1" and no longer call TH3_FillLabels. This wrapper is the one piece that still forwards, so callers would see different behaviour depending on which path they go through.

I'm removing the TH3_FillLabels call and letting control fall through to the existing return -1 after the using block. I'm keeping the using blocks and the (sbyte*) conversions. They mirror what the sibling layers still do with op_Implicit, and they probably keep argument conversion behaving the same, including for null strings. A test should call each of the three overloads, with new and existing labels, and check that each returns -1 and that the histogram's entries and labels do not change.